Calling SetIgnorePolicyErrors on one proxy client changes certificate handling for every HTTP request in the process, including other clients and unrelated code, and it wipes out any validation callback someone else installed. The setting should apply only to the client it is called on. Separately, responses such as 201 Created or 204 No Content are reported as failures even though they succeeded. Any 2xx status should count as success.

SetIgnorePolicyErrors currently resets the static ServicePointManager.ServerCertificateValidationCallback to null and, when ignoring, attaches an always-true lambda to it. Because that property is process-wide, two instances with different settings overwrite each other, and a callback registered elsewhere in the application is silently dropped. I'll keep the delegate in a private instance field instead and assign it to each HttpWebRequest's own ServerCertificateValidationCallback just before the method and headers are set. When the field is null, the request falls back to the default behaviour, which is what a client that never opted in should get. I'm not chaining onto the global delegate, because that still leaks across instances. Any callers that rely on the old global side effect probably need a look.

The status check compares against HttpStatusCode.OK only, so other successful codes throw an ApplicationException. I'll accept the whole range from 200 to 299 inclusive. Tests should show that two instances with opposite settings don't affect each other, that 201 and 204 don't throw, and that a status outside that range still throws.